The Muso browser form no longer builds. Its using directives point at namespaces that do not resolve, or at a type as though it were a namespace. The thumbnail call for the new-albums strip also no longer matches the imaging library. Until the form compiles, the app cannot start and nothing in it can be tested. The form should build and behave as before.

The file has a plain using directive for MP3db.GroupCollection. GroupCollection is probably a class in MP3db, not a namespace, and a using directive cannot name a class, so this is a compile error. The code still seems to refer to GroupCollection's nested types without qualifying them, so I will turn the directive into a using static rather than qualify every reference. The directives for MyMeta, PivotViewer.Models.Hierarchy and MP3db.Artwork look unresolvable or unused here, and I will drop them. I still need to check that nothing in the file depends on them. PivotViewer itself stays imported.

In the new-albums strip, the call to CustomControlLibrary.Imaging.GenerateThumbnail passes four arguments: the thumb, a square size of newAlbumHeight, a 44,44,44 background and a transparent colour. The library probably now wants a fifth argument. I will pass 0, on the assumption that zero keeps the current look. I still need to check what that parameter controls before settling on the value. I will not add an optional parameter to the library instead, because other callers may rely on its signature.

Rounded corners for single-artist and featured-artist albums stay as they are. The most useful test is a headless smoke test. It should open the main form over an empty library in a fresh music folder. It should check that the welcome page shows and the main browser panel does not, and that closing the form writes the library database. That pins down that the form compiles, loads and shuts down cleanly.